Conventional-personality constraints still test channels against the broad ChannelTypes.Analog and ChannelTypes.Digital flags, and the CLASSIC version string on SfrMode_ParSub_Valid carries an "R" prefix. These rules should test against the conventional channel types and state the CLASSIC version in the expected form, so they apply to the intended channels and releases.

In this file, SfrMode_ParSub_Valid is tagged for CLASSIC with the version "-R21.61.00". The other product attributes next to it give no version. I am rewriting it as "-21.61.00". My reading is that the "R" stops the version from matching the way the attribute expects, so I need to check how ProductCPVersion parses that string. Further down, the prepend-index default depends on a remote-access key and on field.IsInChannel(ChannelTypes.Analog | ChannelTypes.Digital). That flag pair is broader than conventional channels, or at least not named for them.

I am switching to AnalogConv | DigitalConv and leaving the HasRasKey guard and the invariant-culture formatting as they are. The same swap has to happen everywhere these flags appear: the internal default for the prepend count, the privacy-key NONE check, in-call criteria (where AnalogConventional also becomes AnalogConv), scan-item validation, the analog-only check just before OPBEN, and the Malta check. Keeping all of these consistent matters more than keeping any single one correct in isolation. Tests should cover three things: the default "2" with a RAS key on a conventional analog or digital channel, no default on other channel types, and the constraint being active for CLASSIC at 21.61.00.